The flight-list code no longer lines up with the enums it uses. Rounding choices are spelled several ways (TRUNCATE, ROUND_UP, Up, NONE, NEAREST). The warp flag and one departure state are referenced under names that probably no longer match their definitions. Because of this, the client probably does not build, and the same kind of time shows up with different rounding depending on the code path. I want every reference to use the real member names. I want scheduled departure and arrival times and their day of week formatted consistently, and warp-replacement flights still recognised as such.

In the midnight-crossing path, the departure is rebuilt in an StbDateTimeAdapter from the absolute time and the sim's time-zone offset. It is then formatted against the current sim time with RoundingMethod.TRUNCATE, and the day of week is taken with the same method. Elsewhere the same operation uses ROUND_UP, Up, NONE or NEAREST. These spellings cannot all belong to one enum. The likeliest cause is that the rounding enum now has members such as None and NearestMinute, while call sites still carry the older names. The same drift affects STB_OPERATED_TYPE.WARP, which the replacement-creation code would now set as WARP_REPLACEMENT. It also affects NORMALISED_DEPARTURE_STATE.AIRBORNE.

The fix is to use the real names everywhere. For the time-zone and midnight updates I use None rather than keeping truncation or upward rounding, so the displayed time and the day integer come from the stored absolute time without adjustment. Keeping per-path rounding would keep the inconsistency that makes one flight show a different minute or day on different screens. The site that set NEAREST maps to NearestMinute, so its meaning is kept. Several comments around these calls still talk about "upward rounding". Those comments need rewording so they don't mislead.

The warp check in the prediction path has to compare against WARP_REPLACEMENT. That is the value CreateWarpReplacement is meant to set, and those flights need the cloned-aircraft handling. If the check and the setter disagree, the duplicate never gets registered. AIRBORNE becomes DEPARTED. The departed-at condition then tests the same state twice, so it effectively checks one state. I should confirm whether some in-flight state exists that also needs a remark, rather than leaving a redundant comparison. The replacement's state, flight type and schedule-type values also change to names that probably exist, and they need the same check against their definitions.

A test should pin down a departure whose local time lies near midnight. After the sim crosses midnight, the formatted string and day of week must match the unrounded absolute time. A second check is that a warp replacement is created with WARP_REPLACEMENT and is then picked up by the prediction path's duplicate handling.